The Reflow wrapper's string methods, GetHtml, GetAnnot and SetAnnot, refer to the string helper as ixratra.trn.UString. Several other wrappers use the same qualifier, among them ShapedText, the timestamping classes, VerificationOptions and the X.509/X.501 classes. Everything else in these wrappers lives under the pdftron namespace. The wrappers should resolve the string helper consistently under pdftron so they build and return managed strings as before. Callers should see no change in behaviour.

Today each Reflow method that returns text creates an empty ixratra.trn.UString and passes its mp_impl handle by reference into a PDFNetPINVOKE call such as TRN_ReflowGetHtml. The call is wrapped in pdftron.Common.PDFNetException.REX, and the result comes back through ConvToManagedStr. GetAnnot and SetAnnot also turn their input through ixratra.trn.UString.ConvertToUString and pass that handle's mp_impl. The exception helper in the same lines is already qualified as pdftron.Common, so the ixratra.trn prefix is the odd one out. It is unclear why it was ever used. I'd like UString resolved under pdftron.trn so these wrappers name the same helper consistently.

The fix is to requalify every UString reference as pdftron.trn.UString. I'm keeping the fully qualified form rather than adding a using directive. That matches the explicit qualification of UString used throughout these wrappers and avoids ambiguity if another UString type is visible. The call pattern stays as it is: empty construction, a ref mp_impl out-parameter, ConvertToUString for inputs and ConvToManagedStr for outputs. I only need to make sure pdftron.trn.UString exposes those same members, including the IntPtr constructor that X501DistinguishedName uses.

The same rename has to land in ShapedText, TimestampingConfiguration, TimestampingTestResult, TrustVerificationResult, VerificationOptions, X501AttributeTypeAndValue, X501DistinguishedName, X509Certificate and X509Extension. Any remaining ixratra.trn reference elsewhere probably needs the same treatment, so I'll search for the prefix. For tests, a build with no ixratra.trn references should compile. A round trip through Reflow.SetAnnot and GetAnnot and a GetHtml call should still return the same strings, including non-ASCII text and empty inputs.